The Launcher file is supposed to hold only the Launcher's openers and the typed triggers: the small pieces that let a typed "OBJECT Open VALUE" line open a window, plus the chat server push and the drag onto the battle field. Right now it also holds several components and a request that belong to the program itself: the growth screen's select list, the new star duel main window, the character card, the battle history list request and the history's usable character icon. These should live as ordinary program scripts outside the Launcher namespace, so that tests and scene setup can refer to them by their plain names.

The Launcher namespace currently mixes two kinds of class. Some are openers and triggers: a chat server push that has ChannelManager.instance.RequestChatList ask for the channel's messages, and the bonus opener that adds a BONUS_BOOST_EXP buff before activating its window. Others are screen components and a request: SelectItemList, NewStarDuelMain, CharCard, ArenaBattleHistoryListRequest and UsableCharIcon. These are not part of any typed command. The windows drive them through SendMessage with names like SetSortType, Initialize, UpdateGridItem, SetCharacterSimpleData, SetEmpty and SetCharIcon. Because they sit in the Launcher namespace, callers outside it have to qualify them. The growth tests read Launcher.SelectItemList, and the scene builder attaches Launcher.UsableCharIcon to the ArenaUsableCharIcon prefab.

The fix is to move each of these five classes into its own file at the global namespace and leave their bodies exactly as they are. One class per file matches how Unity ties a MonoBehaviour to its file name, so it is probably what the project expects for components added to prefabs. The request is not a MonoBehaviour, but it is a program-side WebRequestBasic, so it gets the same treatment. I could leave them in the namespace and only split the file, but that keeps the qualified names. It would also leave program scripts labelled as Launcher pieces, which is the confusion I am trying to remove.

The new files need their own using directives. SelectItemList uses List and the LINQ OrderBy and OrderByDescending calls, so it needs System.Collections.Generic and System.Linq. The history request calls Convert.ToInt32, so it needs System as well as System.Collections.Generic. The MonoBehaviours need UnityEngine. I will keep the existing header and summary comments on each class. The Launcher file's own header gets rewritten so that it lists only openers and triggers: the openers for the character, inventory and equipment screens, the dungeon stage screen, the history list and the bonus button, and the triggers for the chat push and the drag onto the battle field. The existing using directives stay in the Launcher file, because other classes there may still need them. That still needs a check.

Name resolution is the edge case I need to watch. Inside namespace Launcher, an unqualified name looks in Launcher first and then in the global namespace. So the builder's plain UsableCharIcon will still find the moved class, as long as nothing else named UsableCharIcon is declared in Launcher. I still need to check that no other global type is already called SelectItemList, CharCard, UsableCharIcon, NewStarDuelMain or ArenaBattleHistoryListRequest, because that would cause a duplicate-definition error. SendMessage dispatches by method name on the component, so moving the namespace does not change which handlers the windows reach. Serialized fields such as _label, _isEquipment and the NewStarDuelMain object references keep their names too.

Two call sites change. In the growth tests, three lines change Launcher.SelectItemList to SelectItemList, including the generic argument to GetComponent. In the builder's ArenaHistoryWindows, AddComponent<Launcher.UsableCharIcon> becomes AddComponent<UsableCharIcon>. I should search for any other qualified reference to these five names before I finish.

The tests should keep pinning the behaviour that must not move along with the namespace. When CharUpgradeButton opens with 1001, the list comes up ascending as 1004, 1003, 1002, and OnClickGradeSort turns it round. CharLevelupButton with 1004 gives 1002, 1003, 1001, and after the sort 1001, 1003, 1002. EquipGrowthButton with 3003 leaves only 3001. Those assertions pass only if the component that GetComponent finds is the same one the windows message, so they also confirm that the move kept the prefabs wired up.